The mobile documents page fails in two places. Converting a document's unique key (from the row, the selected list item or the session) into the shared GUID only works when that GUID already holds a value. On a fresh session, before anything has set it, the lookup breaks and the document cannot be opened, auto-posted or edited. Also, creating a new document writes its `contir_date` in a form that does not suit the database, so the stored date can be wrong or the insert can fail. Both paths should work reliably from a clean session.

Right now, every spot on this page that turns a key into `altaNo.auto_sub.myguid` gets its converter from `TypeDescriptor.GetConverter(altaNo.auto_sub.myguid)`. It passes the field's current value, not a type. That happens when a document is opened from `contir` by `cont_where`, before `auto_cont` runs, when a row's `key1` is edited, and in the routine that reads `Session("uniq_cont")`. The converter it gets depends on what `myguid` holds at that moment. If the field is typed loosely, which seems likely, and is still Nothing, `GetConverter` gets a null instance and throws. If it holds something other than a Guid, the wrong converter is used and `ConvertFrom` on a string key fails or gives the wrong kind of object. So the page only works after some earlier step has put a real Guid in the field, which is why it breaks on a clean session.

The target type is always Guid, so I'll ask for the converter by type with `GetType(Guid)` at all four call sites. That returns the Guid converter whatever `myguid` holds, and the string keys parse the same way in every case. I could call `New Guid(...)` or `Guid.Parse` directly, but that would change how null or odd inputs behave at each site. Keeping the `TypeDescriptor` pattern and fixing only its argument is the smallest change that removes the dependence on prior state. Stored `uniq_cont` values still come out of the same `ConvertFrom`, and `Session("uniq_cont_new")` is still filled from the result as before.

The second problem is in the insert for a new document. It builds `insert into contir (doc_id,contir_date,uniq_cont)` with `altaNo.auto_sub.t_date` as the date literal. I'll switch to `t_date_e`, which is probably the same date formatted for storage rather than display. I still need to check how `t_date_e` is built and confirm it gives a string the database reads unambiguously, so `contir_date` lands on the intended day. The doc_id escaping with `Replace` and the freshly generated `uniq_cont` stay as they are.

For edge cases: a null session value or an empty key still goes to `ConvertFrom`. The Guid converter handles those the same way in every branch now, so any failure shows up where the bad key is, not as a knock-on effect of earlier page state. Other pages that copy this `GetConverter(altaNo.auto_sub.myguid)` idiom probably have the same fragility and are worth a search. The same goes for other inserts that use `t_date` for a database column.

A test should start with `myguid` unset, open an existing document by its `uniq_cont`, and check that `Session("uniq_cont_new")` holds the matching Guid. It should do the same for the edit path with `key1` and the session-driven routine. It should also create a new document and read back `contir_date` to confirm it matches the working date, not a misread day or month.